On the vehicle entry screen, decimal fields end up with the wrong limits. A field that should accept up to 99.999, such as 全長, has its bound cut down to a whole number, so valid entries can be refused and the range message quotes the wrong figure. The wheelbase total check, which must stop registration when the sum passes 99.999, can also be thrown off. The limits should keep their decimal places while step-limited fields such as 車両重量 still round to their step. This needs to be pinned down by a test that walks a registration through every field check.

The range builder in modCommon works out an upper and a lower bound for each tagged field from its digit count, its decimal count and whether it is signed. It then always trims both bounds down to a multiple of stepValue with Mod. For integer fields with a real step, such as a weight entered in units of 10, that is what we want. For a decimal field, though, the step is probably 1 by default. Then 99.999 Mod 1 is 0.999, so the upper bound collapses to 99, and the same happens to the lower bound of signed fields. Every decimal limit ends up as a whole number.

The smallest correct fix is to trim only when stepValue is greater than 1. A step of 1 or less imposes nothing beyond what the decimal count already enforces, so skipping the Mod leaves upper and lower exactly as the digit arithmetic produced them. I could instead change the step passed in for decimal fields. But the step is tied to the tag configuration, and fixing it at the place where the bounds are computed covers every caller at once. I have not confirmed whether any field uses a fractional step such as 0.5. If one does, it would lose its trimming under this condition, so that still needs a check across the field definitions.

Nothing else in this part of the logic should move. The ranges dictionary is still filled as a string for each tag, picking the upper or lower bound depending on isTo. The wheelbase total check compares against the same kind of bound, and the test expects its message to quote 99.999, so it should now use the correct limit as well.

The test should go through the whole entry flow on ER130, opened from ER120's insert button. For each bad value in a field check, it should record the message shown and confirm that focus stays on the offending control. The cases are: a tab in 管理番号, full-width characters in 型式, a comma in 車名, too many decimals in 総排気量, 100 and then 1.2345 in 全長, and a weight that is not a multiple of 10 in 車両重量：前. The 全長 case is the one that proves the bound reads 0 to 99.999. After that, the wheelbase parts 60, 39.5 and 0.5 should make the computed label show 100.000. The tire size should be upper-cased to 155/65R14, and an invalid tire pattern should be rejected.

The free-text field should refuse 46 lines and accept 45. Registering with a wheelbase total of 100 must raise the W110D message quoting 99.999 and leave the screen on page 2／4. Pressing back then gives the Q104D confirmation, and the data folder must still hold only its two existing files, proving nothing was written.